The Experiment component pairs its child meshes with those under `dest` by mesh name. It only works when both hierarchies list their meshes in the same order and `dest` has at least as many meshes. Reorder the children and parts go unmatched or the pairing throws. Pairing should work whatever the child order.

Right now the outer loop runs `i` up to `sources.Length` and indexes `dests[i]`, so a shorter `dests` array throws out of range. The inner loop starts at `j = i`, so a source can only match a dest at its own index or later. If the two hierarchies order their children differently, some meshes never get paired. There is also no `break`, so two same-named sources can both attach to one dest.

I'll drive the outer loop by `dests.Length` and scan every source from index 0. When a dest matches, I null out that source and break, so each source is claimed once. Same-named meshes then pair up first-free in order. I also need a null check on `sources[j]` before reading `sharedMesh`. MoveToExcavator has the same loop, so it needs the same fix, and its header comment should be rewritten to say this.

A test should reorder a child, for example move Body after the tracks. It should then check that every copy still gets its TeleportEffect.